The MCP960X temperature stream misbehaves in two ways. If one temperature read fails, the error is lost: nothing appears in the info log and the user cannot tell why readings stopped changing. If the user presses stop and then run again within about two seconds, two streams can end up measuring side by side. Each failure should be reported, streaming should keep going, and only one stream should run per start.

Execute in this command loops while mCP960XModel.StringButtonContent equals "stop". It calls measure() without awaiting it and then waits two seconds with Task.Delay. Because measure() returns an awaitable, a fault inside it lands in a task nobody observes, so the user never hears about it. The loop condition is also only checked after the delay. Stop sets the button back, but a quick restart sets it to "stop" again before the old loop wakes. That old loop then passes its check and keeps running next to the new one.

I will await measure() inside a try/catch and report failures with mainModel.AddInfo(ExceptionToString.Message(ex)), so one bad read does not end the stream. For restarts I will keep an int run field, take a thisRun copy on each start, and let the loop continue only while thisRun == run. Checking the button text alone cannot tell an old run from a new one. The CDI UBus and power-view commands need the same treatment. Tests should check that a throwing measure logs a message while the loop continues, and that stop followed by a fast run leaves exactly one loop.